When the selected printer disappears between variants during printing, the failure is not handled. The error is not reported properly, and printing does not stop even when the operator declines to continue. The print view should show that printing has broken off, so the operator sees the state.

A separate case also needs fixing. When a variant's file has gone missing from disk, the loop should move on to the next variant instead of stalling.

In the print loop, `_printEvvetiaController.InitJob(...GetPrinter(true))` is called before the `try` block. If the printer was removed while paused, the lookup or job init throws outside the handler. That skips the "Принтер недоступен" path with `TryBreakPrintOnError`. I'll move the `InitJob` call inside the `try` so the existing catch handles it. In that catch, when `TryBreakPrintOnError` returns true (the operator answers No to continuing), the code only logs to the journal and Logger. The view stays in `Printing`, so I also call `View.SwithPrintMode(PrintEvvetiaState.Breaked)` there. I keep the logic in the existing handler and don't add a separate printer check, so one path covers every failure.

There is also the missing-file branch, where the variant is found but `DiskPathEvvetia` doesn't exist. It clears `_reactiveRead` and continues without setting `planToGetNext` or `_sendToPrinter`, so the loop probably never requests the next item. I set both before `continue`.

The test should queue a variant and set the exam's selected printer to one that no longer exists. It should answer No to the prompt and assert that the view reaches `Breaked`.